Opening the player's own town in edit mode is clumsy for callers. Every one of them has to spell out the full parameter list: a fade-out callback, usually null, and the edit map mode. Callers that only want "show my town, then run this when the fade-in ends" need a short, clear way to say just that.

Today `loadFromPlayer` in `PoliticMapLoader` takes a user id, an on-fade-in callback, an on-fade-out callback and a `PoliticMap.MapMode`. It also has optional `isManualFadeout` and `mapId`. A call that opens the player's own town in edit mode has to pass null for the fade-out callback and `PoliticMap.MapMode.Edit` each time. That is noise, and it is easy to pass the wrong mode.

I'll add a two-argument overload that forwards to the full method with a null fade-out callback and `MapMode.Edit`. The other way would be default values on the existing parameters. But `onFadeOutStart` and `mapMode` sit before already-optional parameters, and making `mapMode` default to Edit would quietly change the meaning of any call that leaves it out. An overload keeps the existing signature intact. A call with only two arguments resolves to the new overload. The full method's handling of the defaults, such as `mapId` of -1, should stay as it is. A test should check that the short form loads the given user's map in Edit mode, with no fade-out callback, and that `onFadeInEnd` still runs.